The backdoor test-data handler no longer builds. The shared enum's data-change values are now called RestoreDemoData and DeleteAll, and the local database's connection getter takes a cancellation token. The handler needs to match, so UI tests and the debug page can keep resetting and clearing data.

Today the handler deserializes a request and fetches a connection from LocalDatabase.GetDbConnectionAsync() with no arguments. It returns false if there is no connection. It then switches on DataChangeType: DropAndRecreate calls LocalDatabase.InitializeDatabaseAsync(true), and Clear deletes every row from the named table. The enum now names those values RestoreDemoData and DeleteAll. The new debug page view model already has a RestoreDemoDataCommand and sends DataChangeType.None through HandleBackdoorRequest. The connection getter now expects a CancellationToken.

This is a rename, so I keep the behaviour the same. RestoreDemoData still calls InitializeDatabaseAsync(true), and DeleteAll still clears the table. I pass CancellationToken.None because a backdoor request has nothing to cancel it. I also update the comment so it says even RestoreDemoData is refused when no connection exists, because the connection is still fetched before the switch. The None case should still fall through and report its result as before. Tests should check that RestoreDemoData rebuilds the schema, DeleteAll empties only the named table, and a missing connection returns false. Other callers of the old enum names or the old getter probably need the same update.